When the transform animation runs in fixed-update mode, it advances by a smoothed frame delta, so its timing drifts from the physics step. The spring limit also misbehaves. When the displacement overshoots the limit on the side opposite the configured amplitude, the oscillation restarts on the wrong side and visibly jumps. A zero time step can divide by zero in the linear velocity calculation. Fixed-mode animation should track the physics step, spring clamping should stay continuous, and velocity should always stay finite.

In FixedUpdate with UT_FIXED, the script passes Time.smoothDeltaTime to UpdateSub when timescale is not ignored. That is a frame-rate value, not the physics step, so the animation speed depends on render rate. Time.fixedDeltaTime is the matching value there, and the realtime branch stays as it is.

In the spring branch, when Mathf.Abs(num3) exceeds SpringLimitAmp, the envelope restarts at phase pi/2, so the sine starts at its peak. The code takes the sign of that peak from the configured SpringMaxAmp. If the displacement crossed on the other side, the restarted curve begins at the opposite extreme and the object snaps across. Taking the sign from num3 keeps the restart at the point where the displacement actually crossed. It also means the amplitude passed to CalcSpringDuration gets the sign of num3, which I think is fine, but I should check whether that function cares about the sign.

Velocity is computed as distance over dtime whenever mIsMovingFlag is set. In ignore-timescale mode, dtime can be zero when realtimeSinceStartup has not advanced, and that gives Infinity or NaN. Guarding with dtime > 0 lets it fall through to the existing zero branch.

The sibling BririvanTransformAnimationScript has the same three issues, so it gets the same fixes. Tests should pin down three things: a fixed-mode step advances by fixedDeltaTime, an overshoot on the negative side with a positive SpringMaxAmp restarts on the negative side, and a zero dtime yields zero velocity.